When the sketcher minimizes the navigation pane, it publishes a pane event that names no view. The shell still tries to navigate the main content region to it. Such events should navigate nowhere, and the shell's print and import menu state should keep following the views' events.

The shell's OnNavigation handler passes whatever view name arrives straight into new Uri(viewToLoad, UriKind.Relative) and then RequestNavigate on "MainContentRegion". When the sketcher publishes NavPaneEvent only to say the pane is minimized, the name is null. Building a Uri from null probably throws, and that likely breaks event handling for the shell. The smallest fix is a null guard in OnNavigation, so an event with no view simply does nothing. I prefer that to special-casing IsNavMinimized, because the real rule is "no view named, no navigation", whatever the reason. An empty string is still not guarded, and I leave that for now.

The test publishes PrintOptionsEnableEvent and ImportEnableEvent with their flags set, and checks that IsPrintOptionsEnabled, IsPrintEnabled and IsImportEnabled become true. Next it publishes a NavPaneEvent with IsNavMinimized set and no view. That must not throw. Then a default PrintEventArgs must turn both print flags back off, which proves the shell still reacts to later events.